The AI controllers still use the short names gsd, gse and gsf for the current target creature, the start time of the current move and its duration. Nobody can tell what these mean without looking up the base class, which makes the AI logic hard to read and maintain. Every controller should use the real descriptive field names, and the aliases should go.

AIController has three protected properties, gsd, gse and gsf. They do nothing except forward to m_targetCreature, m_currentRandomBeginTime and m_currentMoveDuration, and a comment calls them the old names used by subclasses. In PVPCardAIController, both target branches assign the found Creature through gsd, chained with m_castTargetCreature. The other controllers read and write the same aliases in their targeting, timer and pet-follow logic. Behaviour is fine; the problem is only readability.

I could add more comments or keep the aliases as a compatibility layer. But each alias just wraps one field, so using the fields directly is clearer and adds no risk. I'll replace every use in PVPCard, PlayerMonsterCard, Ranged, Melee, Pet and Hidden controllers, then delete the three properties. That way the compiler flags any use I missed. No test should change, because the assignments and comparisons behave exactly as before. The check that matters is that the project still builds with the aliases gone.